When a savings goal has movements linked to it, simply opening and saving it in FormMetas (or EditarMetaViewModel) inflates its progress. The loaded "current amount" already includes those movements, and on save they get counted a second time. Saving a goal unchanged should leave its current amount exactly as it was. If the user types a new "Importe actual", that value should become the total shown afterwards, so goal progress stays trustworthy.

MetaService.ObtenerTodas and ObtenerPorId return ImporteActual as the total: the stored base plus the linked movements. Editar currently writes @importeActual straight into the ImporteActual column, so that column ends up holding the total. The next read then adds the linked movements on top again, and every save round-trip grows the figure. One option is to change the read side so it stops adding movements, but other callers probably depend on that total. The other is to add a separate "base" field, but the form works in totals. I'd rather keep the form-facing value as the total and make Editar store the base. Editar will set ImporteActual to @importeActual minus the COALESCE'd sum of Movimiento.Importe where IdMeta = @id and Estado != 4, which keeps the same movement filter the reads probably use and still needs a check. COALESCE covers goals with no linked movements. I'll also note this contract in the Editar doc comment.

The test should create a goal, link a 200 expense, and add a 50 contribution via AnadirAportacion. It should save the goal twice, once as loaded from ObtenerPorId and once from ObtenerTodas, and assert the total is still 250. It should then set ImporteActual to 600, save, and assert that 600 reads back.